The generated fast-access getter in this HUD control wraps every returned member in an explicit `(System.Object)` cast, and it qualifies the properties with `this.`. The casts add nothing, because the method already returns object, and they make the one-line switch hard to read. Similar leftovers show up across the codebase. The getter should read cleanly and behave exactly as it does today.

`IFastAccess.GetFastValue` passes to `base.GetFastValue` with `level - 1` when the level is above zero. Otherwise it switches on the token and returns `_isCancelling`, `mc_idle`, `mc_over`, `IdlePath`, `OverPath` or `IsOver`, each cast to `System.Object`. For an unknown token it throws `FastAccessException`. The return type is object, so the reference members convert implicitly. The two bool members, `_isCancelling` and `IsOver`, are boxed whether or not the cast is written. Dropping the casts and the `this.` qualifiers therefore leaves the compiled behaviour unchanged, and no token handling moves. I also put a space before the `case 4` and `default` labels.

I leave the matching `SetFastValue` alone on purpose. Its casts unbox or convert `value` to the member types, so they are required there. The same cleanup probably applies in sibling files, such as other fast-access getters, `Convert.ToDouble` calls and the `JToken` casts. Each of those needs its own check that the cast really is redundant and does not pick a different overload. A test should pin down that tokens 1 to 6 return the same values as before, that a level above zero still goes to the base, and that an unknown token still throws.